Job analytics carry wrong timestamps. `date_initialized` is written with a "+00" suffix even when the stored start time is local, so it can be off by the machine's UTC offset. `date_completed` records when analytics were first built, not when the job actually finished. Both should reflect true UTC times.

When the Analytics dictionary is built, `date_initialized` comes from `_initializedAt.ToString(...)` with a literal "+00" appended. `date_completed` uses `DateTime.UtcNow`. If `_initializedAt` was captured with `DateTime.Now` or another local value, and I still need to check how it is set, the string claims UTC while holding local time. Calling `ToUniversalTime()` fixes that for local values and leaves UTC values unchanged. The risky case is a `DateTimeKind.Unspecified` value, which `ToUniversalTime` treats as local. I should confirm the kind of `_initializedAt` rather than assume.

The second problem is that `date_completed` is filled in at construction and never touched again. I will overwrite it in the completion path, right before `is_successful` is computed from `Status == JobStatus.Resolved`. That way it records the real end of the job. I am keeping the initial value so the key is always present. A test should check that `date_completed` is at or after `date_initialized`, that it changes after completion, and that a local `_initializedAt` is shifted to UTC.